The supervised calls query grid in the CMS form (query 2, on table dtLmSpCl70118) has only ten columns. It shows date, phone, name, user, station, extension, queue, supervisor, valuation and note, but not which host the call was taken on. The export reads this grid by position and expects eleven columns, so it misses or misreads the last one. Supervisors need the host shown in the grid and carried into the export.

SetQueryParams sets up each query grid from parallel comma- and semicolon-separated strings: the fields, the titles, the column widths and the formats. For index 2, strCamposTabla lists ten fields ending in nte. Titles, widths and formats match that count, and each field string ends with a trailing separator. The export reads eleven columns for supervised calls, so the grid and the export disagree. The missing column is the host name, stored in the hstnm field of dtLmSpCl70118.

The fix is to append hstnm as the last field and put it in the same position in every parallel string. The title is "Host", the width is 100, and the format string gets one more empty slot. If the column went anywhere else, every later index would shift for the export and for any code that reads this grid's columns by position. Keeping the four strings the same length matters: a missing separator in the format string would probably misalign formats or fail when the grid is built. I'll also update the summary comment to say supervised calls now have 11 columns, as the export reads them. The hidden search and filter combos don't list hstnm today, and that can stay as is unless filtering by host is wanted.

A test should run the supervised-calls query on a seeded row with a known host name. It should check that the grid has eleven columns, that the last one is titled "Host" and holds that value, and that the exported row carries the host in the eleventh position.